TurnaroundPoint uses cryptic local names that hide what the values mean. The player reference is called pr. The vectors that blend the steering direction are called a1, a and b. A reader has to work out each one from its expression. The steering math should read at a glance so that tuning and debugging the turnaround path is easier, with no change to behaviour.

In the trigger handler, the player fetched from ThisGameManager is stored as pr. It is used to call SkipFloor on its PlayerMover when isStart is set, and to check whether MyState is Invincible before the entry position and direction are saved. The direction method first computes rate from the remaining distance. It then builds a1 as the normalized vector from pos to exitPoint, and a as the player's forward lerped 0.6 toward a1. b is the startDirect to exitDirect blend at rate. The result is a lerped 0.7 toward b. The math is sound, but the single letters give no hint of intent.

I'll rename pr to player. a1 becomes toExit, a becomes steerToExit, and b becomes pathHeading. I'm renaming locals and not extracting helper methods or constants for 0.6 and 0.7, because the existing comments already explain the weighting and the goal is readability only. Every expression, weight and condition stays the same, including the Invincible check and SkipFloor. All the renamed values are locals, so nothing outside this file needs to change. No behavioural test is warranted. A check that the returned direction for fixed inputs is unchanged would pin the refactor down if one is wanted.